The PGP public-key and hash algorithm identifiers are static int holders with no named members. The public-key one is also declared twice, in SBPGPConstants and SBPGPKeys. Callers need real named, publicly accessible algorithm values that have one authoritative definition.

Today TSBPGPPublicKeyAlgorithm and TSBPGPHashAlgorithm in SBPGPConstants are internal static classes that each hold one mutable public static int Value. A second internal TSBPGPPublicKeyAlgorithm with the same shape sits in SBPGPKeys. Nothing names an algorithm, so callers compare against bare integers, and the duplicate under SBPGPKeys makes it unclear which type is meant. I'm turning both into public enums in SBPGPConstants. paDSA and paDSS are both 17, a deliberate alias. The hash enum gets haUnknown = 0, haMD5 = 1 and haSHA1 = 2. Then I drop the SBPGPKeys duplicate rather than keep two definitions in step.

Other code probably still reads .Value, or refers to SBPGPKeys.TSBPGPPublicKeyAlgorithm. Those uses need a look and have to be switched to the enum members or casts. Because paDSA and paDSS share one value, ToString or a switch over both will treat them as the same case. A test should pin the numeric values and check that parsing 17 gives a DSA member.